When a flagged word is no longer at its expected spot and also does not appear in the nearby search window, the mistake still gets a Word range, one character to the left and covering the wrong text. Such mistakes should be dropped rather than highlighted somewhere incorrect.

In LocateMistake, once the fallback window range is obtained, the code takes the window's text and computes pointer with IndexOf(word). Empty text gives 0. Nothing handles IndexOf returning -1. In that case range.Start becomes range.Start + pointer, one before the window start, and End is set to Start plus word.Length. The method then carries on with a range that does not contain the word. That is the cause: a miss during the search is treated as a hit.

I'll return null as soon as pointer is negative, before the range is moved. This matches the method's existing nullable result, so it seems better than clamping pointer to 0, which would still mark unrelated text. I still need to check that LocateMistakes removes mistakes whose lookup comes back null, as its comment says. I'll update both doc comments to say that a word missing from the window is rejected. The empty-text case is unchanged. A test should pin down that a word absent from the ±10 window yields null and that the mistake is dropped from the list.